Every time the control's Laad method runs, it subscribes again to the shared ProfielGroepInfoControl.KeuzeVeranderd event, and it never unsubscribes. Each change of choice then runs the handler several times, and disposed controls stay alive and keep reacting. Each control instance should react exactly once, and not at all after disposal.

Laad attaches this.ProfielGroepInfoControl_KeuzeVeranderd to ProfielGroepInfoControl.KeuzeVeranderd on every call, and the comment says it should "altijd luisteren". The event is accessed through the type name, so it is probably static. Repeated Laad calls therefore stack duplicate handlers. Because nothing detaches them, the static event also keeps every instance reachable after Dispose, so stale controls go on handling choice changes. I could track the subscription with a boolean flag, but removing the handler right before adding it is simpler and idempotent. Removing a handler that was never attached does nothing, so the first call still works.

For teardown, I detach the handler in Dispose(bool). I do it unconditionally, before the disposing check, so a finalizer-driven dispose also cuts the link. Detaching twice is harmless. A test should call Laad several times, raise the event, and check that the handler ran once. It should then dispose the control and check that the handler no longer runs.